When no ETF is selected, the subscription/redemption form still passes input validation, because a null lookup result counts as valid. A missing selection should be rejected with the same invalid-code message ("无效的申赎代码") as a wrong kind of result, so empty submissions don't go through.

Right now CheckInputValidation casts inputCtrl.LookupResult to AppEtfInstrumentData and returns true whenever the cast doesn't throw. A cast of null succeeds, so an empty selection returns true. Only a result of some other type lands in the catch block, and only that path sets errMsg to "无效的申赎代码". I want null treated the same as a bad type. So I'll return true only when the cast result is non-null. Both failure paths, null and a cast exception, then fall through to one spot that sets errMsg and returns false. Using an `as` cast would also work. I'm keeping the existing cast plus try/catch to stay close to the current shape. The doc comment describes the old null-passes behaviour and needs updating too.

A test should check three cases. With no lookup result, the method returns false and gives the message. With a non-ETF result, it returns false with the same message. With a valid AppEtfInstrumentData, it returns true.